Several public helpers in the stability calculation code have misspelled names. IntersectLineSoileArea, IntersectLineSoileAreas and FindIntersectionsWithWateline are hard to find by search, look careless in the API, and invite new callers to copy the typos. Please correct these names to IntersectLineSoilArea, IntersectLineSoilAreas and FindIntersectionsWithWaterline, since callers must use the new names. The related misspelled private field tangentheigth elsewhere in the calculation code should also be corrected to tangentHeight. The geometry and intersection results must stay exactly the same. This is a naming cleanup only.

The intersection helpers compute where a line crosses the outer loop of one soil layer, or of several layers with the points sorted by increasing x. FindIntersectionsWithWateline finds crossings with a waterline at a given x coordinate. Their logic is fine. Only the identifiers are wrong: "Soile" should be "Soil" and "Wateline" should be "Waterline". The same kind of typo appears in another file as tangentheigth, the difference between topTangent and bottomTangent. I fix that one at the same time so the spelling cleanup is consistent across the calculation code.

I rename instead of adding correctly spelled wrappers and marking the old names obsolete. Keeping both names would leave the typos in the public surface. As far as I can tell these are internal calculation utilities, so a straight rename is cleaner. Inside this file, the call in the layer-detection loop and the call inside IntersectLineSoilAreas need updating. The signatures, parameter order, the ref parameters on the waterline method and the method bodies all stay as they are. The tangentHeight rename is private, so only its uses in the tangent-line setup and the two shift methods need to change.

Other callers across the project probably exist, especially for the public static methods, and tests may call them by name. I still need to search the whole solution, including test projects, for IntersectLineSoileArea, IntersectLineSoileAreas and FindIntersectionsWithWateline. A successful build is the main check that nothing was missed. I add no new behaviour test. The existing intersection and tangent-shift tests, compiled against the new names, should pass unchanged and confirm that the sorted output and the waterline results have not moved.